Copying a whole forest database currently goes through a static helper in the generic database-copying code, which has to reach into the ForestDb namespace. The generic copier should not depend on one particular database. The forest database should copy itself into another forest database, so callers can simply write src.CopyDataTo(dst), with the same dependency ordering as today.

Right now DatabaseCopy holds CopyTable, InDependencyOrder and an extension method CopyDataTo(this ForestDbContext, ForestDbContext). That method walks InDependencyOrder(src.Model, ForestDbContext.AllTables) and calls CopyTable for each entity type. It is the only reason the copying file imports the ForestDb namespace. So the general utility knows about one concrete context, while ForestDbContext itself has no copy operation. I'll move the loop into ForestDbContext as an instance method, CopyDataTo(ForestDbContext dst). It uses its own Model and AllTables and calls DatabaseCopy.InDependencyOrder and DatabaseCopy.CopyTable. The ordering and per-table behaviour stay exactly as before.

Keeping a thin forwarding extension would keep the dependency, so I'm removing it. I'll also rewrite the header comment so DatabaseCopy describes CopyTable and InDependencyOrder as the building blocks that ForestDbContext.CopyDataTo and DatabaseToDatabaseCopy use. The PlanStart test that calls DatabaseCopy.CopyDataTo(src, dst) has to become src.CopyDataTo(dst). Any other callers of the static form still need a look. The test should keep pinning down that referenced rows arrive, e.g. site data and areas are present in the target after the copy.